Columns built through the shared column helper are now named by their bound data property, not by the name passed in. Grid code that still looks cells up by the old column names, such as "custommsg", no longer finds them. The per-row custom display text should be written to the correct column again.

Right now the row loop builds each row's display text with string.Format(Res.dgvcustomName, ...). It puts a space before sales and an opening parenthesis before email, but only when that part is non-empty. It then writes the result to Cells["custommsg"]. The shared AddColumn helper now sets both col.Name and DataPropertyName to dataProperty whenever dataProperty is non-empty, and falls back to name only when it is empty. So a column created under the name "custommsg" is probably registered under its bound field, "custom". The lookup by "custommsg" would then fail at run time. The fix is to index by "custom".

I could try to keep the old names by changing the helper back. But other forms are already being moved to data-property names, such as "ed_cf_is_sel" and "bt", so I follow that convention here as well. The "email" and "hear" lookups in this same block still need a check. They only work if their dataProperty matches their old name or is empty. A test should load the grid and confirm that the custom cell gets the formatted text for rows with and without sales or email, without a column-not-found error.